In the test helpers, the code that sends a line to the echo server and reads the reply exists twice. There is the single-connection helper, and there is the loop in the two-client test. The loop also differs in how it behaves: when no reply comes, it throws instead of returning null. I want one shared send-and-read routine so that both tests behave the same way and are easier to read.

Today the single-client helper connects, optionally wraps the stream in SslStream and authenticates as "localhost". It then sets a 5000 ms ReadTimeout, writes the ASCII line plus "\n", and reads one line through a StreamReader. An IOException there is turned into null. The two-client test repeats that logic in a foreach over tuples of client and line. Its copy has no IOException handling, so a timeout surfaces as an exception rather than as a failed equality. I'll pull the body into a private static Say(Stream, string) that keeps the timeout, the write and the null-on-IOException behaviour. The existing helper then just returns Say(strm, line) inside its using scope. Taking a Stream rather than a TcpClient lets the SSL path pass the SslStream through.

In the two-client test I'll drop the tuple loop in favour of two plain assertions with literal expected values, "ONE" and "TWO", instead of computing line.ToUpperInvariant(). This reads more directly, and a failure points to the right client. The edge case I need to keep is the missing reply: with Say, Assert.Equal will report an expected value against null instead of failing on an IOException. That is the behaviour the single-client tests already rely on. Each call builds a new StreamReader. That matches the current code and is fine because each connection reads only one line.